The image button sizing in this Android settings screen is hard to follow. The column count is built up through a counter that is incremented and then clamped, so the layout intent is obscured. A wrapper also stores a temporary just to return it. Both should read plainly while keeping current layout behaviour.

Before sizing the image toggle buttons, the code sets iCount to 2, increments it twice, and then raises it to 3 if it is below 3. That clamp can never fire, because the value is always 4 by then. The result is passed to calcImageSize. It looks like leftover scaffolding, perhaps from a time when columns were added conditionally. Today it just hides the fact that the image row is always laid out as four columns. I'll pass 4 directly. I'm not pulling it into a named field, because the difficulty row's width is computed separately and this is a one-off. The private calcImageSize wrapper also assigns CCommon.CalcImageSize's result to iPixels before returning it, so it can return the call directly.

Neither edit changes behaviour. The image buttons should get exactly the width they get now. To confirm that, I'd compare the computed width from calcImageSize(di, 4) on a sample SDisplayInfo before and after, or check the settings screen visually. No callers or other files need to change.